Creating a new calendar year by copying the days of an existing year fails when the source is a leap year that contains 29 February and the target year is not a leap year. Copying should still succeed, with that day moved to 28 February, so admins can roll calendars forward.

When a year is saved with a copy source, the admin page inserts each day of the source year into the target year. It builds the new date from the target year plus the source day's month and day number. That works until the source day is 29 February and the target year has no such date. The DateTime constructor then throws, and the copy breaks partway through. The existing comment already admits that years can differ in length, but the code never checks for it. I want to clamp the day number to DateTime.DaysInMonth for the target year and month. That is the smallest fix, and it keeps every other date unchanged. I prefer it to skipping the day because the holiday's description and minutes are still carried over.

The test in the calendar-days admin scenario should build this case end to end. It creates 2028, adds a 29 February 2028 row with a description marked by the fixture suffix, and selects the same calendar to copy from. It then saves 2029 with 2028 as the copy year. Finally it asserts that the page lists "2/28/2029 Leap" followed by the suffix, which proves both that the copy did not fail and that the date was clamped.